The fill and unload-progress ratios in the rover bucket class are cluttered with casts. Both operands of each division are cast to float, so a reader has to stop and check whether something subtle is happening. This happens in the fill ratio, in the load-from-save fill amount, and in the two unload-progress panel refreshes. I want these expressions reduced to the minimum needed for float division, so the intent is obvious. Every computed value must stay exactly the same.

Each of the four spots divides a stored amount by another value and wants a float result. The stored amount is actualRB, or fromES2.actualRb when loading from save. The divisor is maxRB for the fill ratio and the load fill amount, and startStuffValue for the unload progress. Right now both numerator and divisor are cast to float. Only one float operand is needed to force float division. The other operand is promoted anyway, whether it is an int, a long or already a float. So the cast on the numerator does nothing. I'll drop it and keep the one on the divisor, because that cast is what actually prevents integer division.

I could instead drop the divisor cast and keep the numerator cast. That works just as well. Keeping the cast on the divisor fits better with the existing comment that maxRB must be positive for the ratio to be a number, which puts attention on the denominator. I won't change the Mathf.Clamp call, the minimum-fill logic, or the Mathf.Abs(ratio - 1f) unload-progress formula. The clamp writes straight to the field, and I'm not touching it.

There are no edge cases that behave differently. A zero maxRB or startStuffValue still divides as float and gives NaN or infinity, exactly as before, because the divisor cast is still there. Nothing outside these expressions has to change. A test should pin down the existing numbers. The comments give two to check: a start of 1000 with 250 left gives 0.75 unload progress, and a non-empty fill of 0.05 with a minimum of 0.2 comes out as 0.2. An empty bucket should still keep progress at 0.